The material list only reflects the first pipe loaded. Once it holds anything, later pipes made of a different material are never added. A job mixing steel and aluminum pipes can therefore show only one material. Every material present among the loaded pipes should appear in the list, each one once.

While pipes are read in, each one goes into pipeDict. Its material is then mapped into MaterialList, but the whole switch on currItem.Material.ID sits inside a check that MaterialList.Count is zero. So only the first pipe ever contributes. Every later pipe is skipped, whatever its material. If the first pipe is steel and a later one is aluminum, "ALUMINUM" never shows up.

The ALUMINUM and STEEL cases already use Contains checks to avoid duplicates, which only makes sense if the switch runs for every pipe. I'll drop the Count guard and let the switch run on each item. The STEEL_ALUM case currently adds both names unconditionally, which was harmless only because the list was empty. Once the guard is gone it would add "ALUMINUM" and "STEEL" again on every mixed pipe, so it needs the same Contains guard per name.

Other material IDs, if there are any, still fall through with no entry; I'm not changing that. A test should load pipes of mixed materials, such as steel first, then aluminum, then a STEEL_ALUM pipe. It should assert the list holds exactly "STEEL" and "ALUMINUM" with no duplicates.